In the method that loads the tb04dxmc categories, the MySQL data adapter sits in a variable named `filldr`, which reads like a data reader and misleads anyone maintaining the page. Give it a name that says what it is, and leave behaviour exactly as it is.

The method opens the connection and builds a query that selects tb04dxmc rows with fiplsx above zero, ordered by fiplsx. It fills a DataSet through a MySqlDataAdapter held in `filldr`, loops over the rows to write each category, and then disposes the DataSet and the adapter and closes and disposes the connection. The name `filldr` suggests a DataReader, which has different semantics: it is forward-only and needs the connection held open. Someone reading the cleanup could wrongly think a reader is still open or needs closing. Calling it `adapter` matches the type.

This is a pure rename, so only the declaration, the Fill call and the Dispose call need touching. The disposal order and timing stay as they are. Wrapping things in using blocks is tempting, but that would change structure and belongs elsewhere. No behaviour change means nothing new for a test to pin down beyond the page still building and rendering the same categories.